The monster info slot crashes with a null reference when the list is sorted by DNA or when it falls to the default element label, if the slot holds only base monster data and no owned-monster info. The slot should show the DNA type or element label from whichever source it has.

In the sort-state branch of the info display, the DNA case reads m_sInfo.strDnaType. The fallback case reads m_sInfo.GetMonsterData().GetResourceElement() to build the UI label through Language.Get. Both assume m_sInfo is set. The slot also carries m_sData, which is probably the plain monster definition used when the slot shows a monster the player doesn't own. For those slots m_sInfo is null, so the DNA and element lines throw. The other sort branches in this method probably need the same check. I still need to look at them, but I'll keep this fix to these two.

The fix is to use m_sInfo when it exists and otherwise fall back to m_sData. This assumes m_sData exposes strDnaType and GetResourceElement(), which the element path implies because GetMonsterData() returns the same kind of object. A test should fill a slot with only m_sData and check the DNA text and element label under both sort states, then check that slots with m_sInfo show the same text as before.